When an infinite run ends, the result screen credits gold and updates the finish-count, score and coin tasks, but monsters killed during the run never count toward the total-kill-monster task. Players who fight in infinite mode get no progress on that task. Kills from the run should be added to it when the results are shown, and the infinite-result test should cover this.

In KupaoResultWindow the result screen already calls GameData.TaskFinishInfiniteTimes, TaskRefleshInfiniteScore and TaskTotalRefleshCoins. Nothing there passes data.numKillMonsters to the kill task, so that task never moves from infinite runs. The fix is one more call next to the others, GameData.TaskTotalKillMonster(data.numKillMonsters). Keeping it in the same place the other tasks are credited means it runs only when results are processed, the same as the coin and score tasks. I'm assuming numKillMonsters counts kills for the current run only. That is worth a check, because a total carried over from earlier runs would credit too much.

The test needs a real kill, because setting the counter by hand would not prove that combat feeds it. So RunInfinite in ResultTests should borrow CombatTests.Lay and CombatTests.Attack, which means making both internal. It places a monster 40 metres ahead, adds buff 31001 before the attack, and waits until the monster's gameObject goes inactive. After the result screen, the test asserts that GameData.GetTaskNum(TaskType.TotalKillMonster, 0) is exactly 1. The test name gains "CountsKills" to match.